The laser behaves wrongly in three ways. Setting it up a second time stacks a new set of light objects on top of the old ones, which are never cleaned up. The turret turns the opposite way from the direction it is given. While it turns counter-clockwise, it is not reported as moving. The laser should face its set direction and keep exactly one set of lights. It should also report movement for a turn in either direction, so nothing acts while it is still turning.

The setup method turns m_turret by -m_degreeL before and after it works out the new direction. For the directions used here that turns the turret the wrong way, so I flip both calls to +m_degreeL together and keep the undo and apply steps in the same convention. The comment on the first call promises that a repeat call undoes the earlier turn. With the same sign on both calls, that still needs a look against the lines in between and against how the turret is first placed. The light array is created only when m_light is null, but the loop calls Instantiate every time. A repeat call therefore writes new objects over the old entries and leaves the old ones parented to the turret. Creating the array only when it is null cannot help. So I Destroy every existing entry, guarding for the first call when m_light is null, and then always build a new array of m_maxEP. That also covers m_maxEP changing between calls.

IsMoving checks m_rotateCnt > 0, so a counter-clockwise turn with a negative count looks idle. Changing the check to != 0 fixes that and leaves the m_laserCnt check as it is. The doc comment changes to match. Tests should cover three things. After two setup calls there should be only m_maxEP light children. The turret angle should match the direction on both the first and a repeat call. IsMoving should be true for both a negative and a positive m_rotateCnt.